The two steps of IScorePrepareService, Prepare and Continue, have vague names that don't say what either step does. They should be renamed to say that the first loads the resource model and builds the request, and the second saves the modified resource using the settings. The doc comments should follow.

Today IScorePrepareService exposes Prepare, which turns a ScoreOpenInfoModel into a ScoreRequest, and Continue, which takes that request plus KdaSettings and returns a bool. Nothing in those names says what work happens, and the same pair of names shows up on the link-type preparer interface. That makes the flow hard to follow when several implementations delegate to each other. I'll rename them LoadResourceModelAsync and SaveModifiedResourceAsync. The Async suffix matches the Task return type. I'll keep the signatures as they are, so only the names change and the two-step contract stays intact. The summary and the note that the second call needs the request returned by the first get the new names too.

The preparer interface is being renamed alongside this, to GetScoreRequest and SetModelModifiedAsync. Every implementation of IScorePrepareService and every caller, probably in the score opening and navigation services, has to be updated, and I still need to find them all. Nothing about behaviour changes, so existing tests only need the new names. At least one test should still check that the request returned by the first step is the one passed into the second.